The generated HTML connection reports insert connection names and link targets into the markup as-is. A name containing characters such as <, & or a double quote can distort the table, cut off the link's tooltip, or make the text render wrongly. Any connection name should appear exactly as typed, and every link should still open the right connection.

HtmlTableColumnLink, and the overload that builds its target through ProtocolHandlerManager.GenerateUri, put the raw value into the anchor text and the title attribute with string.Format. They put the raw link into the href. Nothing escapes them. I will HTML-encode both values inside these helpers, so every caller gets correct output without escaping names itself. I will encode the link too, because an & in a query string is properly written as &amp; inside an attribute, and the browser decodes it back.

The risk is double encoding. Any caller that already escapes the value before passing it in would now show entities literally, so those call sites still need a look. Helpers such as HtmlTableHeader are left unchanged, which means the dependency report has to encode NameFull itself, in the header and in the list items. While I am in that report, I will drop the extra HtmlTableEnd after the loop, since each table is already closed inside it. Tests should check that a name containing <, & and a double quote comes out escaped in both the title and the link text, and that an href containing & becomes &amp;.